The local variables in these native-wrapper factories have generic or misleading names: `res` in HModel.FromPointer, and `num` or `node` for what are really expression pointers. Rename them to say what they hold, so the interop code reads clearly. Behaviour must not change.

HModel.FromPointer builds its result in a local called `res`. If the native pointer is null, it raises the pending native error via ExceptionIxsazo.ThrowException and sets `res` to null. Otherwise it asks h_model_get_backpointer for a registry index. With -1 it wraps the pointer in a new HModel; with any other index it fetches the existing managed object from hcs_Manager. The name `res` says nothing about what it holds. I'm renaming it to `model`, which matches the type and the method's purpose. In the sibling CreateCPointer overrides, `num` and `node` hold the pointer returned by h_number_make_expression and h_node_make_expression. Those are expressions, not numbers or nodes, so both become `expression`.

This is a pure rename. Every branch, including the null-pointer path that throws and then assigns null, keeps its logic and order. I'm not restructuring the method, for example into early returns, because that would go beyond a naming cleanup. The only thing to check is that the project still builds. Existing tests for wrapping, the registry lookup and null-pointer errors should pass unchanged.